The test that posts an order and reads back its status and images builds its own project and map by hand and writes fake data files. The send-order button is off for the default space, so the test calls the button's handler directly, past that gate. The result checks a setup no user reaches. It also overlaps with the test that sends an order with its product count and note. The round trip should be checked once, through the agent's real order flow: main and child order ids saved, child status shown, confirmation images listed.

The test I am looking at calls Start(1, 5, false) and waits for LoadProductFlag. It then fills VirtualCCHelper by hand: a MCCProjectCategoryInfo for "张三" with one MCCMapInfo "W1", the current project category set to it, and type set to 1. It writes a W1CCData file and a W1L.png into the project's subfolder. Its own comment says the send-order button stays off for the default space, so it issues "call GUI CCMainView.onSendOrderButtonClicked" before clicking SendBtnObj. Everything after that, the main order "100001", child order "100001-1" with SendSuccess, the PUT of the PNG, the "待审核" child status and the ConfirmationsMgr pathList, is worth keeping. The way it gets there is not.

The order test in the other test class already drives the real path. It opens the order screen, clicks orderUIGameObject/SendBtnObj and checks the note "加急" and "\"count\":2" in the sent file. What it lacks is the round trip back from the server. So instead of making the synthetic test more realistic, I fold its assertions into AnOrderIsSentWithItsProductCountAndNote and delete it here. I would rather not build a second realistic setup, because that would only duplicate OpenOrder. I also leave the gate alone; the test should respect it rather than work around it.

In the merged test, OpenOrder(true) probably opens the order as the agent, since the new comment calls it the agent's order. I assert that the posted body carries "\"agency_id\":5" along with the 1500 by 1200 size. Instead of matching "李四" and "\"OrderStatus\":1" in config, I check the ids directly. The single main order is "100001", the single child order has CCOrderID "100001-1" and SendSuccess, and both ids appear in the OrderInfoJson and MainOrderInfoJson config entries. The PUT assertion becomes an exact path under /your-bucket-name/MobileCC/SendMaps/ for the "李四-2026-1213-100000L.png" image, not just an EndsWith match.

The old test reached the mine view directly. Now I have to open it from the main view first with CCMainView.onShowMineViewButtonClicked, then CCMineView.onMyMainOrderButtonClicked. Item-0 must be the only order, which holds because the order list has exactly one entry. The confirmation path list must hold the one expected image URL, now built from the 李四 file name instead of W1L.png. Back-button teardown of myorderListViewGameObject stays as the final check.

The test has to show that one real click on the send button produces saved main and child ids from the server, and the correct agency and dimensions in the request. It must also show that the UI reads the child status and confirmation images back. Dropping the explicit 60-second timeouts on Play.Until matches how that class already waits. The removed test used them, so I should still check the default is long enough for the upload and confirmation load.